The software tweak loader is not safe when the folder watcher fires. A change in the tweak folder starts a reload on a thread-pool thread, so two reloads, or a reload and the first load, can run at the same time, and a lookup by id can land in the middle of either. The result can be the same updated DLL loaded twice, tweaks registered more than once, or a lookup that fails because the collection is being changed under it. Loads, reloads and lookups by id should each see a consistent set of tweaks.

Today the initial load collects every DLL in _directory and hands them to AssemblyLoader.LoadAssembliesFromAssemblyLocationWithoutCaching with OnAssemblyLoaded as the callback. The reload path scans the directory and compares each file's version against LoadedAssemblyVersions. It keeps a file if its name is missing there or its version is greater, then loads those files the same way. GetSoftwareTweakById calls Tweaks.ContainsKey and then the indexer. None of this is synchronized, yet the watcher runs reloads on pool threads.

The worst case is in the reload. Its version comparison and the load that follows form a check-then-act sequence. Two overlapping reloads can both decide the same file is new before either has recorded its version, and both then load it. OnAssemblyLoaded probably writes into the tweak collection and LoadedAssemblyVersions, so a lookup running alongside can hit a dictionary that is being changed. Its ContainsKey and indexer can also disagree between the two calls.

A concurrent dictionary is the obvious alternative, but it would only make each single access safe. It would not make the scan-compare-load sequence atomic, so the double load would remain. Instead I serialize the whole operation. The initial load's call to the loader, the full reload (scan, comparison and load), and the contains-and-get pair in GetSoftwareTweakById all run under one lock on _tweaks. That object is already the state being guarded, and each path touches it. Monitor locks are re-entrant, so if OnAssemblyLoaded takes the same lock on the same thread it will not deadlock. The debug log for a missing key can stay outside the lock. Holding the lock while assemblies load does block lookups for that time, but reloads happen rarely and a consistent view matters more.

Any other reader of Tweaks or LoadedAssemblyVersions, such as code that enumerates all tweaks, still needs a look. It should probably take the same lock or work on a copy. The notification loader and the add-on loader have the same kind of shared dictionaries and are being made consistent alongside this. A test should start several reloads at once over a folder with an updated DLL. It should check that each tweak is loaded exactly once, and that lookups by id running in parallel return either the tweak or null and never throw.